Building a second Ricoh print ticket overwrites the namespace prefixes and template elements of every ticket that already exists, because that state is shared across all instances. In practice, constructing a ticket for one printer and then one for another model can leave the first ticket querying its own XML with the wrong prefixes, so validating or rebuilding it goes wrong depending on creation order. Each ticket should keep the prefixes it read from its own document. Stripping features from the full ticket should use the prefixes of a particular ticket, not whichever ticket happened to be built last.

Today the ticket class keeps `_pskPrefix`, `_psfPrefix`, `_ricohPrefix`, `_xsiPrefix`, `_xsdPrefix`, `_featurePrefix` and the two template elements `_defStringValueElement` and `_psfOptionElement` in static fields, and the constructor assigns them. The doc comment already admits the consequence: a second ticket replaces them for every instance. `CreateNamespaceManager` is static too and reads those fields, so an earlier ticket's XPath queries bind its prefixes to whatever the latest constructed document declared. The same goes for the `XmlElement` templates, which probably also belong to the later document. A first printer validating after a second, differently built printer is exactly the ordering that breaks.

The fix is to make all of this per-instance state: the prefix fields, both templates, `CreateNamespaceManager` and `RemoveFeatures`. I could instead re-read the prefixes at each call from the document being queried. But the constructor already reads them once, and every method that needs them runs on an instance. Making `RemoveFeatures` an instance method also removes its hidden ordering requirement. It was static but silently depended on some ticket having been constructed first. Now it plainly uses the prefixes of the ticket it is called on. Its comments should say this. It suits a document that declares the same prefixes, such as the one that ticket was read from. It still loads without preserving whitespace, and that behaviour stays as it is.

The caller that splits the stream into a Ricoh part and the remaining `PrintTicket` already builds `_ricohTicket` first. It now has to call `_ricohTicket.RemoveFeatures(...)` on that instance instead of the static method, and its comment changes to match. I still need to look for any other static callers of `RemoveFeatures` or `CreateNamespaceManager`. Every one of them has to become an instance call, or compilation will flag it.

The test should pin the ordering case. Create a `RicohPrinter` for one model with `SecretId` and `SecretPassword` set, then create and validate a printer for another model, and then validate the first one. Both should pass. That shows the second construction no longer disturbs the first ticket's prefixes or templates.